Across the app, every API call that needs a language id works it out inline from the "Language" preference and passes a bare 1 or 2. Examples are documents submission, occupations, income types, recipients, relations, fee rates, banks and device registration. Nothing in those calls says what 1 or 2 mean, and each call repeats the same magic numbers. The wanted outcome is that these calls name the English and Spanish language ids explicitly. The values sent to the backend must stay the same.

Today this view model computes the language id three times: in PostSumbitDocuments, GetOccupations and GetIncomeTypes. Each time it does `Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2`. So only "en-US" yields 1, and everything else yields 2, including the "en-MX" default and any unexpected value. The other files do exactly the same thing. The comments call this "language code 1 for en-US and 2 for anything else", which shows the meaning lives only in comments. I'll use the shared `Enums.LanguagesEnum` with `English` and `Spanish` members and cast them to int at each call site. I'm assuming English is 1 and Spanish is 2. I need to check that assumption against the enum's declaration, or the backend will get the wrong ids.

I'm deliberately keeping the comparison inline and not pulling it into a helper, even though the repetition invites one. This keeps the change mechanical and leaves the fallback behaviour identical: anything that isn't exactly "en-US" still maps to Spanish. The service method signatures still take an int, so the cast stays at the call site. Every file that uses the literal pattern has to change together, including the recipients, relations, fee rates, banks, source-founds, email validation, password reset, profile and notification registration paths. A test should pin down that "en-US" sends 1, while "en-MX" and an unset preference send 2, unchanged from now.